The sample caller of the library shows only two paths: a small integer model solved with CP and a small LP solved with Selvato. It never shows how to run a model written in the modeling language together with its data file. Users need a working end-to-end example of that flow, ending with the solution printed, or "no solution" reported when the solve fails.

Right now Main builds a CP integer model and an LP, solves each, prints the result or a "no solution" message, and calls End on the LP. Nothing goes through OplFactory, so the third part of the library, modeling-language models with separate data, has no example. I'll add a third block after the LP section. It creates a factory, an error handler writing to Console.Out, settings, a model definition from the model source, a Selvato engine, and an OplModel bound to both. Then it adds the data source, generates, solves, and on success calls PostProcess and PrintSolution. I'll set OplFactory.DebugModeWarning to false to keep the output clean, and call factory.End at the end.

The model and data files, mix.mod and mix.dat, get resolved against AppContext.BaseDirectory instead of the working directory, so the program finds them however it's launched. That means the build probably has to copy both files to the output folder, and I still need to check that. The header comment needs updating as well. A test should confirm the printed solution appears, and that the "OPL: no solution" path is hit when the solve fails.